When copying a grid layout into an existing layout file, the "reset destination" and merge choices do nothing. The file ends up containing only the source's selected categories. Users expect the existing layout to be kept and merged with the chosen categories, or reset first when they ask for that.

Today, when the destination file already exists, the code can load it into destLayout and reset it if resetDestination is set. It then rewinds destFile to position 0 and calls sourceLayout.Save with the chosen categories. Everything done to destLayout is thrown away, so the file only ever holds the source's categories. That is exactly what the existing comment admits. The fix is to apply the source to the destination layout with destLayout.CopyFrom(sourceLayout, categories) and then save destLayout in full. The new-file path, where destLayout is null, keeps writing sourceLayout with the categories.

I also truncate the stream with SetLength(0) before writing. A merged layout could serialize shorter than the old content, and overwriting from position 0 alone would leave stale trailing bytes. Tests should check three things. With an existing file and no reset, the destination's other settings survive and the chosen categories come from the source. With reset, only defaults plus the copied categories remain. A file that shrinks must still load cleanly.